Web-mail (OWA) signature deployment can only be switched on through the SetOWA setting. Admins need to enable it for a single run with a command-line switch on the start command, even when the setting is False. That way they can push signatures to web mail without changing stored settings.

Right now the web-mail step is driven only by the SetOWA value in the OWA settings. The test SetOwa_WritesTheSignatureIntoTheUsersWebMailOptions relies on that implicitly: it configures ExPass-1 with DeploySubFolders, runs jdoe with /userxml, and expects owa.xml in the mailbox to carry the signature HTML and the picture as a data URI. I want a /setowa start argument that turns the web-mail write on. The argument should take precedence over a SetOWA="False" setting rather than be ignored by it. The argument parsing and the place that decides whether to write owa.xml probably both need a look, so that either source enables the step.

For the test, I keep the same assertions on SignatureHtml and the data URI. I set SetOWA explicitly to False and pass /setowa to r.Run. That pins down that the switch alone is enough. If the run still reads only the setting, owa.xml won't be written and the test fails. A comment in the test records why the setting is False.